In the character-controller debug scene, picking a character other than the first and starting it does not show that character's look. The started player should appear with the chosen job's appearance, so the debug scene can actually be used to check each character.

Right now the start path calls CharaMgr.InitCharacter with mSelectId, the raw list index. The loader keeps looks by party slot, and SetUnitType loads the chosen id's look into this player's own slot. So passing mSelectId makes InitCharacter read the slot numbered after the list index. For index 7 that is slot 7, which holds something else or nothing. It only works for index 0 because that index and the party slot happen to match. The fix is to pass the PlayerChara's own GetId(), so InitCharacter reads the slot SetUnitType filled. I am not remapping the loader to store looks by job id, because other callers probably rely on the slot layout.

The same mistake is in DebugAC_CharaController.StartBtn, so that needs the same change. The test should select index 7 twice. The second tap starts the character and locks the list. Then it should check that player[0].jobId is 7 and that the CharaMgr base material is named "Job_007".